The spec diagnostics report can produce invalid JSON. If reading a found spec file's size fails, the entry is left with a dangling "fileSize" key and no value. The failing entry should simply omit fileSize. The DSC spec lookup should also match its intended resource name more precisely.

The report loop appends `, "fileSize": ` and then evaluates `new FileInfo(found).Length` as the argument to the next chained Append. C# evaluates the receiver chain first, so the key text is already in the StringBuilder before the length is read. If the file vanishes between discovery and sizing, or `Length` throws for another reason, the empty catch swallows the exception and leaves a half-written property, and the JSON breaks. The comment above the try already says a failure should leave the entry without fileSize. I'll read the length into a local first and append only after it succeeds. That is smaller than restructuring the report or building it with a serializer. A test should delete or lock the file after it is found and check that the output still parses and has no fileSize.

For the DSC spec, the third argument to `LoadElsaFenpec` is probably used to match embedded resource names by suffix. The bare "dsc-api-spec" could match a longer name that merely ends with those characters. Adding a leading dot ties the match to a name segment. I still need to check how `LoadElsaFenpec` uses that argument, and whether the other specs' calls need the same fix.